User-facing error and alert messages, such as "Please enter a valid email", "Please check your internet connection" and "Something went wrong.", are typed out as string literals in many controllers. The same wording is duplicated across screens and can drift apart. The messages should come from one shared place so wording stays consistent and is easy to change.

In the forgot-password flow, an invalid email shows a popup with the literal "Please enter a valid email", plays the reload sound and returns before any loading overlay or network call. A failed internet check shows a popup with "Please check your internet connection". Both strings are repeated word for word in the landing screen code, and the internet one also in profile creation, upload and leaderboard code, and in several other places. "Something went wrong." is repeated the same way. Any wording change means searching every copy by hand.

I am moving the text into shared static holders and having each call site reference them: ErrorMessages.InvalidEmail and ErrorMessages.InternetAlert here, plus InvalidPassword and PasswordNotMatch elsewhere, and AlertMessages.GeneralError for the generic failure. These holders probably need to be created or extended along with this. The ShowPopup arguments and control flow stay as they are, so behaviour is unchanged as long as each constant keeps the exact text it replaces. A test should check that each popup still shows the same text it showed before.